Importing the assignment tables of a data exchange file tags the records with matrix kinds whose names no longer fit the single naming of KeyMatrix that the rest of the exchange code is moving to. The five relationship tables (cylinder–locking system, locking system–object, the key plan, key–locking system, cylinder–door) should each be imported under the matrix kind the other importers and the CSV fallback now use for the same relationship. Otherwise the project stops building, or imported assignments end up under a relationship type that screens and later exports read differently.

The import entry point switches on the table GUID of each exchange block. For the five assignment tables it calls ImportZuordnung with a KeyMatrix member: SchliessAnlageZylinder, SchliessAnlageObjekt, PersonSchluessel, SchliessanlageSchluessel and TuerZylinder. The companion changes show the rest of the exchange code settling on one vocabulary. The spreadsheet importer stops using EnKeyZuordnung and writes (int)KeyMatrix.ZylinderTuer, ZylinderSchliessanlage, TuerObjekt and SchluesselSchliessanlage. The CSV fallback drops names such as SchliesstAn and GehoertZu. The BigKey path builds cylinder–key links as KeyMatrix.Schliessplan. This dispatch has to follow, or it names members that probably no longer exist.

So I map each GUID to the new name for the same relationship: ZylinderSchliessanlage, SchliessanlageObjekt, SchluesselSchliessanlage, ZylinderTuer. The GUID 17d5ce28… is the odd one. It was PersonSchluessel and becomes Schliessplan, which the BigKey importer uses for cylinder–key pairs. That is more than a spelling change, so I still need to confirm that this table really holds key-plan rows and not person–key links. I keep the GUID keys and the non-assignment branches as they are. One key, "b7de665ec-0b7e-415c-8814-5f35e49cc82", has an unusual first group whose meaning is unclear; this task does not touch it.

The stored value is the enum's integer, not its name. I still need to check whether the renamed members keep the old numeric values. If they do not, assignments already in a database would be read as a different relationship, and that needs its own migration. A test should feed one small block per assignment GUID through the import and check that every resulting KeyZuordnung carries the expected (int)KeyMatrix value. It should also check that the CSV fallback and the spreadsheet importer give the same value for the same relationship, for example cylinder–door as ZylinderTuer.